The job tests start the app in a way that leans on process-wide state. They point the app at the stub server through the http_proxy environment variable, save and put back HOME, the current directory and the synchronization context by hand, and reach into the container by casting the app to PrismApplicationBase. This is brittle: anything the start changes but the test forgets to restore leaks into later tests, and the tests exercise a different start from the real one. The tests should start and stop the app the way the app itself does, with the server address given directly.

Today AppRun builds its own start. It spins up the stub server, writes that server's first URL into the http_proxy environment variable, calls AndroidHost.Program.Start(Data) and shows the screen. Because that start apparently changes HOME, the current directory and the synchronization context, AppRun captures all three in fields when it is constructed and restores them in Dispose, alongside clearing http_proxy. Resolving a service means casting Host.App to PrismApplicationBase and asking its Container. Leave calls Host.Stop. Restart repeats the start and show lines.

The cause of the fragility is that the app's wiring is reached through globals rather than through what the start is given. Each global the start touches has to be mirrored in the test's teardown, and a missed one makes tests depend on their order. Passing the server through http_proxy also differs from how the app would learn its server in normal use.

I would rather have the test use AppServices, which I expect to be the app's own composition of host and services. It takes the data folder and the server address directly and is disposable, so it owns its own cleanup. AppRun then keeps an _app field, exposes Host as _app.Host, and forwards Resolve to _app.Resolve. A private Start method creates the AppServices and shows the screen, and both the constructor and Restart call it, so the two paths cannot drift. Leave disposes _app instead of calling Host.Stop. With that, the http_proxy line and the saved HOME, directory and context fields disappear, along with the usings for System.Threading and Prism. I could keep Program.Start and restore more globals, but that widens the problem I am trying to shrink.

Some edge cases need care. Leave still sends disappearing to the main page and stops services before disposing, and the ordering must stay that way so pages see the app still alive. Restart disposes the old _app before making a new one over the same Data folder, so state that survives a restart has to come from disk, as it would on a phone. Dispose still dismisses the phone's dialogs and stops the server. I still need to check that AppServices really leaves HOME, the current directory and the synchronization context as it found them. If it does not, removing the restores here would expose a leak.

The existing job tests are the check. They should pass unchanged, including those that restart. Running them in different orders, or alongside other test classes, should show no dependence on environment variables or the working directory left behind by an earlier run.